The "all sequences passed" aggregate attribute stops reacting once it has watched one sequence evaluation. Sequences added later, or any sequence other than the first with a value, never trigger recalculation when they change, so the aggregate result goes stale. Every contributing sequence should be watched.

Right now RegisterWatchIfRequired returns early whenever watchRegistered is true. While the attribute iterates its sequence evaluations, it calls this for each one that has a non-null value. After the first successful registration, every later call does nothing. The comment in the loop admits this: only the first sequence evaluation with a non-null value is watched. A change in any other sequence, including one added after the first calculation, does not re-evaluate AttrAllSequencesPassed.

I'll replace the single flag with a per-attribute set, watchedAttrs. The guard becomes a HashSet.Add, so each attribute is registered exactly once and repeated calculations don't stack duplicate watches. watchRegistered probably becomes unused, and Dispose has to unregister every attribute in the set rather than one. That still needs a look, along with whatever sets the flag further down in the method. Tests should add a second sequence after the first calculation, change it, and assert that the aggregate recalculates. They should also confirm that recalculating doesn't register the same sequence twice.